When I import a DXF file and rename one of its layers in the import dialog, say file layer "A" to "Walls", the entities on that layer do not arrive. The "Walls" layer is created but stays empty, and the geometry is silently dropped. Layers I leave with their original names import fine. Renaming in the dialog is supposed to be the easy way to fit a drawing into the project's naming, so the import should keep each file layer's entities with the layer chosen for it, whatever name it ends up with.

Today the importer builds one `Layer` per file layer for the import dialog, copying its name, RGB colour, visibility and lock state. When it later walks the entities (points, lines, 2D and 3D polylines, circles, arcs, splines, 3D faces), it sets `ActiveState.Layer` by searching `DataCenter.Instance.Layers` for a layer whose `Name` equals the entity's file layer name. If nothing matches, `ActiveState.Layer` is null and the `if (ActiveState.Layer != null)` guard skips the entity. So the name is the only link between a file layer and the layer chosen for it in the dialog.

That link breaks as soon as the user renames a layer in the dialog. The file still says "A", the chosen layer is now "Walls", the lookup finds nothing, and every entity of that layer is skipped without a message. Matching by name can't handle this, because the name is exactly what the user is allowed to change.

I want a key the dialog doesn't let the user edit. The file layer's position in the file's layer table works. While building the dialog layers I give each one `ImportedId = layers.Count`, which is its index at the time it is added. A small helper, `importedLayer`, then takes an entity's `netDxf.Tables.Layer`, finds its index in `dxf.Layers` and returns the first layer in `Layers` with that `ImportedId`. I look in the importer's own `Layers`, which holds the dialog's choices, rather than in `DataCenter.Instance.Layers`. The import probably fills a staging instance that is merged into the project afterwards, so the project's own layers shouldn't take part in this matching at all. `Layer` needs an `ImportedId` property for this, and I still need to check how that property behaves when layers are copied or merged.

This only works if the dialog list is built in the same order as `dxf.Layers`, with exactly one entry per file layer. If the building loop ever skipped a file layer, every index after it would be off by one. I need to confirm the loop adds every layer unconditionally. A layer the user drops in the dialog has no match, so its entities are still skipped, which is the behaviour we want. Two layers renamed to the same name no longer confuse the lookup either, because the key isn't the name. The helper calls `ToList().IndexOf` once per entity, which is linear in the number of layers. DXF layer tables are usually small, so I'll accept that cost for now rather than building a map. If large files turn out to be slow, a dictionary from file layer to dialog layer would be the next step.

Other parts of the import change alongside this. The merge into the live model has to give merged geometry the layer's new id, since "respect layers" reads `LayerId`. The unused-entity cleanup after an import should only delete what the merge brought in. The command-line import should wait until the project has finished opening.

The test should import a DXF with one line on layer "A", rename "A" to "Walls" through the dialog view model, run the import and merge as `ImportCommand` does, and assert that "Walls" holds exactly one curve. Companion tests should check that merged geometry carries the merged layer's id when the project already has more than one layer, and that the project's own unused element types and materials survive the cleanup.